In the main window code-behind, two local variables have misleading names that make the logic harder to follow. In the title-bar drag handler that restores a maximized window, the variable named `restoreBounds` actually holds only the restore width, not a bounds rectangle. In the closing handler, the result of the shutdown confirmation is called `dialog`, though it is a yes/no answer. I want these renamed so they say what they hold, with no change in behaviour, so future maintainers don't misread the positioning or cancel logic.

In the drag-from-maximized branch, the handler reads the cursor's X position relative to the window and stores `RestoreBounds.Width` in a local called `restoreBounds`. It then centres the restored window under the cursor by subtracting half that width and clamps the result to the left and right edges of the current screen's `WorkingArea`. The name suggests a `Rect`, so a reader could think the `Right` check compares against a whole bounds object, or wonder why the height is ignored. Calling it `restoreWidth` matches the value and makes the arithmetic read plainly. I'm not inlining `RestoreBounds.Width` at each use. The comment says the value is saved because it is needed later, and `WindowState` is set to `Normal` only after the clamping, so keeping a local captured up front keeps the current order of operations intact.

In the closing handler, the awaited result of `ShowConfirmDialogaAsync` is stored in `dialog` and negated into `e.Cancel`. The result is used as a bool meaning the user agreed to shut down, so `confirmed` makes `e.Cancel = !confirmed` read correctly. I'm leaving the unclear method name `ShowConfirmDialogaAsync` alone. It belongs to the `ICustomDialogManager` interface, and renaming it would reach into other files, which is outside this cleanup.

Both renames are local to their methods, so nothing else has to change, and the compiled behaviour should be identical. There is little to unit test here. A manual check is enough: drag a maximized window near a screen edge and confirm it still restores inside the working area, then close the window, answer both ways in the dialog, and confirm the close is cancelled only when declined.